The dirt manager swaps each dirt material for the copy the vehicle actually wears, but it does this with LINQ chains, which the project is replacing with plain loops file by file. It should be rewritten that way, with the dirt still landing on the painted copies of a vehicle built from its file, exactly as now.

Right now the setup gathers every sharedMaterial from all child Renderers, inactive ones included, and maps allVehicleDirtMats so that each entry becomes the first non-null shown material with the same name, or stays as it is when nothing matches. I want plain loops that keep that exact behaviour. Gather the renderers with GetComponentsInChildren<Renderer>(true) and add each one's sharedMaterials to a List<Material>. Then fill a new array the same length as allVehicleDirtMats. Each slot defaults to the original material, is replaced by the first name match, and the search breaks there, which copies Array.Find's "first match" rule. Null sharedMaterials slots are still skipped. The order of the dirt materials is kept. A null entry in allVehicleDirtMats would fail on .name in both versions, so that does not change. The other scripts are getting the same loop treatment.

Writing into a fresh array and assigning it at the end, rather than changing the array in place, keeps it close to the old Select and leaves the original array untouched while the search runs. I still need to confirm that System.Collections.Generic is imported for List. I also need to check whether anything else in this file uses LINQ before I drop using System.Linq. A test should take a vehicle set up from its file and check three things: each dirt material becomes that vehicle's own same-named copy, a material with no match stays the original, and the order stays the same.